The raid shop's dairanto item gives too few kills. Its first tier sells for 100 stones but grants only 150; it should grant 200, and the higher tiers should rise with it. The shop board, the raid page's "max_taoseru" figure and the musou loop must all report the new count for the owned level. They must also agree when the ranking server is unreachable.

The data tests read the shipped tables through CsvManager. EveryReaderReadsTheShippedTables asserts that ReadRaidItemDairanto()[0] costs 100 stones and counts 150. The fix belongs in the shipped table, not in code, so I raise the first entry's count to 200 and keep its stone price at 100. The reader assertion should then read 200 and 100, so a slip in either column is caught. Other tests lean on the same table: the shop board at index 3 should now say 400 where it said 300, and the raid page with the server down should say 400 too. Those expectations have to move with the data rather than be left stale.

I am also narrowing this file to the readers alone. FirstStartResetsFromTheTables mixes reader checks with first-start state: the chara limits, the product statuses derived from ProductRelease, and the boss ids. That is a different concern from what the table files contain. I drop it from here and adjust the header comment. I still need to confirm those reset expectations stay covered somewhere, or decide deliberately that they need not. The price check on ReadProductRelease()[36] stays as it is. For the raid side, a test should set the item level and a strong attack, open the raid page with the server down, and pin that the shown kills and the loop's kills match. It should also pin that the rank still reads "-位".